When a game beats the best mission count but takes less time than the stored best play time, the result that gets recorded is wrong. The time shown next to the mission count in the ranking probably ends up empty or stale, and it should be this game's time. Separately, the driving-time leaderboard score is scaled wrong: its sub-second part comes out a hundred times too large. Both need fixing so the ranking and leaderboard agree with the result screen.

On a new best mission count, the current code builds playTimeString and sends the driving-time score only when fGamePlayTime_ exceeds the stored bestPlayTime_. In the else branch it stores fGamePlayTime_ but never builds playTimeString. The mmss record string is then formed from missionCnt plus a time string this game never produced, so a faster record run gets the wrong time. The score also uses millsecond * 100, while minute * 6000 + second * 100 already puts centiseconds in the last two digits. Adding millsecond directly gives the right value.

I'll capture the "longer than the stored best" comparison in a bool before bestPlayTime_ is overwritten. Then the block runs unconditionally: it always stores the time, always formats playTimeString, and uses the bool only to decide whether Leaderboard_Driving_Time gets a score. This makes the duplicate else assignment unnecessary. Tests should check two things. First, a long first game sends a driving-time score equal to minute*6000 + second*100 + centiseconds read from resultTime_. Second, a later game with more missions and a shorter time sends no driving-time score, yet the ranking's myMission_, myTime_ and row texts show the new count and the shorter time.